The parts catalogue window no longer matches the part definition it lists. It still uses the part's old field names for its filter, grid columns, record ids and the defaults it hands to a new part. As a result, opening the catalogue for a given make or model, adding a part, printing a part's label and picking a part to return all fail or show empty columns. The catalogue should list only the non-deleted parts matching the given name, make and model. It should let the user add a part that starts with those values, print the focused part's label, and hand the chosen part back.

Today the window reads Nazwa, Pojazd_Marka and Pojazd_Model from xModel in KatalogCzesci_Okno_Load and builds its XPCollection criteria from the same members. Its edit, delete, copy and print handlers cast the focused row to DefinicjaCzesci and read a lowercase id. The grid columns are bound by string to "Nazwa", "Rodzaj", "Pojazd_Marka", "Pojazd_Model" and "Zapotrzebowanie.Ilosc". The part definition now exposes NazwaCzesci, RodzajCzesci, Marka, Model and Id, and the rest of the code and the tests use those names. So the lambda criteria and the id reads no longer compile. The string field names fail without a compile error and probably just leave the columns empty, which is the easier part to miss.

The cause is only naming, so I rename at every use in this window rather than add alias properties on DefinicjaCzesci. Aliases would keep two names for one column, and the lambda criteria would have to pick one of them anyway. The filter keeps its existing shape. A blank name, make or model compares the column with itself, so only non-blank values narrow the list, and the comment explaining that stays true with the new names. The add handler keeps passing the filter values to the edit form through xModel, xMarka and xTyp, now read from NazwaCzesci, Marka and Model. The edit form's property names are odd for what they carry, since xModel holds the part name and xTyp the model. I leave them as they are because the edit form defines them that way, and I keep the comment that says what each one receives.

For the quantity column I bind "Zapotrzebowanie_Ilosc" instead of the dotted path "Zapotrzebowanie.Ilosc". This assumes the part now carries the quantity as a flat member under that name. I still need to look at the part definition to confirm it, because a wrong string here only shows up as an empty column. The same goes for the location and demand columns, which I am not renaming. Their field names need checking against the current class.

There are a few edge cases. One is a part whose make or model column is null while the filter for it is blank. Whether a null column compared with itself still matches depends on how XPO translates the comparison, and it needs a look. Another is the deleted flag: Usuniete rows must stay out whatever the filter says. A third is the print handler, which loads the focused part by id. Its comment says the labels preview receives a null selection. The expected behaviour is that the default label template ends up holding the focused part, so that path needs a look alongside the rename.

Other files move with this one. The edit form that this window opens has to exist and save in its own unit of work. The label report and its preview need to bind to the new field names. The user settings have to expose a default label template that the print button uses.

A test should set up a fresh data layer and seed three parts: a Fiat Panda door with a bar code, an Opel Astra door, and a deleted Fiat Panda mirror. It then adds a Fiat Panda bumper through the edit form started with those defaults and opens the catalogue filtered by the make Fiat alone. It should pin that exactly the door and the bumper are listed. After focusing the door and pressing print, the default label should hold the Panda and its text should contain the bar code. Pressing OK should hand back the Fiat door as xModel.